The PHP web application launcher still reads the environment's kill-on-stop setting as a set of bit flags. The setting is now a single choice: stopping either ends the server process the environment controls, or ends the launched process. The launcher should honour that one choice when it wires up the debug host process and the debug engine. It should also call the issues wizard the way that service now expects, so the launcher builds and behaves consistently.

Right now the debug path tests `_env.KillOnStop` against two flags. `KillOnStop.KillMonitor` feeds the last argument of `PhpDebugger.CreateHostProcess`, which decides whether stopping the debugger also ends the server pid. `KillOnStop.KillLaunchProcess` feeds `SetupPhpDebugEngine`. The setting is probably being reshaped into a single enumerated value, `KillOnStopEnum`, so masking with `&` no longer fits. A flags value could in principle set both bits. An enum picks one outcome.

I plan to map the two cases directly. The host process gets `true` only when `KillOnStop == KillOnStopEnum.ControlledByEnvironment`. The debug engine gets `true` only when it equals `KillOnStopEnum.Process`. This keeps the two decisions mutually exclusive, which matches the new model better than keeping a flags type around. The edge case is any other enum value, presumably "do nothing": both calls then receive false. The comment above `CreateHostProcess` also needs rewording, because it names `KillMonitor`. The `pid == -1` path, where no server process exists, still goes through `SetupPhpDebugEngine` with the same comparison.

Separately, I am dropping `forceWhenWarnings: true` from `OpenIssuesWizard`. The service's signature probably no longer takes it. I still need to check that the wizard's default handling of warnings is acceptable here. Other users of the old flags type and any stored settings need a look too.

A test should pin each enum value to the pair of booleans passed to the host process and the debug engine. It should also check that a cancelled wizard still returns `S_FALSE`.